In the maintenance service that handles app server and RAS service notifications, every check of an event's source type casts both sides to long before comparing. This casting clutters the filters and hides intent. Worse, it would quietly accept a comparison against the wrong enum, because only the numeric values would have to line up. The comparisons should be written directly against the source type enum so the compiler checks the types. Which events are kept, added, changed or deleted must stay exactly the same.

Right now the subscription filter and each handler compare source types by casting both sides to long. That covers the filter that keeps only AppServer and RasService events before the 800 ms buffer, and the handlers HandleChangeAppServer, HandleAddedRasAgent, HandleAddedAppServer, HandleDeletedAppServer and the RAS delete handler. The casts make every check read like numeric plumbing rather than an enum test. They also turn off the compiler's type check. If SystemEvent.SourceType ever pointed at a different enum whose numbers happened to match, these lines would keep compiling and silently compare unrelated values.

I want each filter to compare the enum directly. For values of the same enum type, an enum equality check gives the same result as comparing the underlying numbers cast to long, so nothing changes in what gets through. The buffering, the check that drops empty batches, the ExtraData null checks on adds and changes, and the JSON deserialization into AppServerData and RasAgentData all stay as they are.

This only compiles if SystemEvent.SourceType is declared as the same enum these lines compare against. I still need to confirm the property's declared type. The subscription filter spells out Common.Models.Enums.SourceType while the handlers use the bare SourceType, so I also need to confirm that the bare name resolves to that same type through the file's usings and isn't some other SourceType in scope. If the property turns out to be an int or a different enum, direct comparison is the wrong fix, and I would have to decide on a conversion deliberately instead of hiding it behind casts. The build will tell me either way, which is part of the point.

I don't expect to touch anything outside these comparisons. Keeping the two spellings of the enum as they are limits the change to removing casts. I could tidy the fully qualified name in the subscription to match the handlers, but that is cosmetic and unrelated.

A test should feed the notification stream a mix of events: AppServer, RasService, and at least one other source type. It should then check that only the first two reach NotificationReceived, each in its batch. For the handlers, it should check three things. Adds and changes with null ExtraData are skipped. Deletes are routed by SourceId to DeleteRasAgent or DeleteAppServer according to source type, even when ExtraData is null. An AppServer event never lands in the RAS path or the reverse. That pins down that the routing is the same as before.